The CAS palette drag handlers stop the build, because they keep the screen-space mouse position from WindowToScreen in a Vector3. WindowToScreen returns a two-component point, and mMouseClickPos has to be subtracted from it. These two handlers need to compile and keep the drag-threshold check working.

In two mouse-move handlers, the code checks for a pending click: mMouseClickPos is not kInvalidMousePos and mClickedWin is non-null. It converts eventArgs.MousePosition to screen space with sender.WindowToScreen and compares (mousePos - mMouseClickPos).LengthSqr() against UIManager.kMouseDragDistanceSquared to decide whether to start the drag early. The local is declared Vector3, but the conversion gives a 2D screen point and the stored click position is probably a Vector2 too. The mismatch breaks the assignment and the subtraction. This fits a wider cleanup of UI types: elsewhere, Vector2.zero becomes Vector2.Zero and the UIInputContext checks move to InputContext.kICKeyboard.

I'll declare mousePos as Vector2 at both sites rather than add a conversion. A third component would mean nothing in screen space and could skew LengthSqr. The threshold comparison stays strictly greater-than, so the drag behaviour is unchanged. I still need to confirm that mMouseClickPos and kInvalidMousePos are Vector2 and that Vector2 supplies subtraction and LengthSqr. A test should check that a move at exactly the threshold does not start a drag and that one just past it does.